Our types report database and exchange outcomes with a jumble of result-code names: one class says OK and Error, another OperationSuccess and OperationFailed, a form starts from a code called DB, and empty input comes back as NothingToDo. Callers cannot reason uniformly about what happened, and "nothing to do" hides what is really a bad argument. Every type should use one shared vocabulary for success, failure and invalid input. Enum members such as the unit "none" should follow the same naming style, so the result API reads consistently everywhere.

In this class, LoadData starts from NothingToDo and keeps that value when mId is Guid.Empty or mTableName is empty, so it never touches the database. On a single matching row it fills the fields, including parsing libraryId into a Guid, and reports OK. Two or more rows set Error and throw a message about too many records. Any exception is logged by EventLogger and turned into Error. SaveData starts at Error, opens the database and follows the same pattern: extra rows give Error plus a throw, and both the inner and outer catch set Error.

The problem is the naming, not the control flow. Sibling types use OperationFailed and OperationSuccess, a form uses a code called DB, and the exchange base class returns ExchangeResult OK. Because each class chose its own names, whoever inspects a DatabaseResult has to know which class produced it. I am collapsing these onto Success, Failed and InvalidArgument in both DatabaseResult.Codes and ExchangeResult.Codes. I could map the old names to the new ones as aliases, but that keeps the confusion alive, so I am renaming at every use site instead.

The one change here that carries meaning is the empty-argument path. Guid.Empty or an empty table name becomes InvalidArgument, because a missing identifier really is a bad call and not a no-op. The comment above the check is updated to say the same. Any caller that compared against NothingToDo probably needs a look, since it would now take a different branch. On the duplicate-row path, Failed is set just before the throw, and the catch sets Failed again, so the outcome is the same either way. I am keeping that explicit assignment for readability. Hart unit values follow the same style, with none becoming None. That affects the load-series editor, and the string written into the XML by the enum converter may change with it. The format of existing stored files still needs checking.

Tests should check that LoadData with Guid.Empty, or with an empty table name, returns InvalidArgument and never opens the database. A single row should return Success with the fields filled in. Two rows should return Failed, and so should a non-Guid libraryId, which throws. SaveData should return Failed when the database cannot be opened and when duplicate rows exist. ExchangeResult Connect and Disconnect should return Success by default.